Two checks give wrong answers. The directory write-access check reports a folder as writable when any Allow rule exists, for any account and any right, and ignores Deny rules. The file-in-use check renames the file and back, so it can leave the file under a different name, or be fooled by a leftover file with that name. Both should answer truthfully without touching the file.

The write-access check reads the directory's rules as NTAccount identities and sets isWriteAccess on the first Allow rule it meets. It never looks at the rights, the account or Deny rules, so nearly every folder reports writable. I want to read the rules as SecurityIdentifier instead, so that they compare directly with WindowsIdentity.GetCurrent().User and the SIDs in its Groups. Translating to NTAccount and comparing names would be clumsier. A rule only counts if its FileSystemRights include WriteData and its identity is the user or one of the user's groups. A matching Deny rule returns false at once, whatever comes before or after it. A matching Allow rule sets the flag but the loop keeps going, so a later Deny can still win. This is still an approximation: it does not evaluate the full effective access.

The in-use check calls move to rename FileName to FileName + "_" and back. If the second rename fails, the file keeps the "_" name and the method still reports true. An existing "_" file makes it report true as well. Opening the file with FileMode.Open, FileAccess.Read and FileShare.None fails while another handle holds it, and it never renames anything. The catch branch still decides the result. A missing file or a read denial now also lands there, which probably means "in use", and the callers need a look for that. Tests should cover a Deny-write rule for the current user (false), an Allow-write rule only for another account (false), a file held open by another stream (reported in use), and a free file (reported not in use, with its name unchanged and no "_" copy created).